The Marktrace device connector exposes its TCP port through a property named `Tcp_port`, which breaks the PascalCase naming used by its other properties and by .NET conventions generally. Callers and tests have to use the odd underscore name. The port should be exposed under a conventional PascalCase property name, with the same value and behaviour.

`MarktraceDeviceConnector` has `ComPort`, `BountRate`, `Ip` and `Enable` as PascalCase get-only properties, but the port is `Tcp_port`. The constructor assigns it from a parameter also called `tcp_port`. I'm renaming only the property to `TcpPort`. The constructor parameter is camel/snake style and local to the constructor, and renaming it could affect any named-argument callers. I'm leaving it as is for now. The odd `BountRate` spelling is also out of scope here. This rename is purely cosmetic, and the value flow from parameter to property stays the same.

Since the property is public, every reader of `Tcp_port` has to change too. That includes the device-connections test that builds a connector via `SuportedDevices.MarktraceNEWDeviceConnector` and asserts the tuple of `ComPort`, `BountRate`, the port, `Ip` and `Enable`. That test needs to read `TcpPort`, and it should still check that 5005 passes through to the port. I still need to search the project for other references to `Tcp_port`, such as serialization, reflection-based binding or UI bindings, because those would break silently or fail to compile.